Tests share the game's static state (GlobalManager and others). Today it is reset only when a test boots the game. A test that changes a static without booting, or that leaves one changed, leaks into later tests, so individual suites tidy up by hand. Every test should begin and end with the statics at their initial values.

At present TestWorld keeps a snapshot of the game's static fields in s_statics and restores it through the private ResetGameStatics, but only when a test boots the game. Between boots, a test can leave statics changed. ProfileFriendTests works around this with an IDisposable that puts g_profileViewUserId back to the user's own id when Host.Server is set. Other suites would need the same per-field cleanup, and it is easy to forget. I want one assembly-wide guarantee. An xunit BeforeAfterTestAttribute applied at assembly level runs around every test. Parallelization is already disabled, so resetting shared statics there does not race.

Resetting both before and after each test covers a test that never boots and also leaves a clean state for whatever runs next. ResetGameStatics has to become public for the attribute to call it. The comment should say the snapshot is of the values before the first test, not the first boot. The Dispose in ProfileFriendTests becomes redundant and can go. That suite should still pass, and a test that changes g_profileViewUserId without booting should not affect the next test.